The cloud layer panel has no test for one case: layers are deleted through the environment, not through the panel, while a higher layer is selected, and then the panel refreshes. We want a test that proves the refreshed list shows only the remaining layers and selects the last of them, so the selection cannot point past the end.

The nearby tests boot the editor with `EditorStart.EditorStartTests.Start()`, build a `KGSceneCLR` environment, and read private controls through `TestUtil.Field`. I follow the same pattern. I add three clouds with distinct colour-map paths and give the mask and blend paths empty strings. I open a `DynamicCloudForm` on that environment and set `listBox_Cloud.SelectedIndex` to 2. Then I call `DeleteCloud(2u)` and `DeleteCloud(1u)` on the environment directly. Deleting from the top down means each index still refers to the layer I intend when it is removed. After that I call `ReFreshView()`.

The test asserts that the list holds one item and that `SelectedIndex` is 0, which is the last remaining layer. That rules out a stale index of 2, a cleared selection, and an index beyond the count. I still need to check how `ReFreshView` chooses its selection, to confirm the test pins the real behaviour and not a side effect.

The form probably registers itself with `KEnvironmentManager`. So I call `RemoveEnvironmentView(form)` before disposal, so that later tests do not see a dead view. No production code changes.